The two confirmation-dialog methods in this activity, DeleteCall and ShowSupportCodeEnterAlert, use confusing local names. The variable called "dialog" holds the inflated layout view, not a dialog. The actual AlertDialog returned by the builder is called "showDialog", which reads like a method or a flag. Anyone changing these methods has to work out which object is the view and which is the dialog. Please rename the locals so each name says what the object is. This is a readability cleanup only: both dialogs must look and behave exactly as they do now.

Both methods follow the same pattern. They inflate a layout with LayoutInflater.Inflate (dialog_call_delete in DeleteCall, dialog_session_exists in ShowSupportCodeEnterAlert) and store the result in a local named dialog. They pass it to AlertDialog.Builder.SetView, wire the OK and Cancel buttons, and make the builder non-cancelable. Then they call Create, keep the result in showDialog, give its window a transparent background, and show it through RunOnUiThread. In the support-code method the inflated view is also used to find the secondary_text_support_code_dialog TextView. That TextView gets the description, the session-id label and the DisplayCode from GetCurrentDiagnosticSessionInfo, plus its padding.

The naming is backwards. The inflated object is a View, yet it is called dialog, and the real dialog gets a verb-like name. I'll rename the inflated layout to dialogView and the created AlertDialog to dialog. That pairs the names with their types and lets the shorter name go to the object that really is a dialog. Another option is to keep showDialog and rename only the view. That would leave the odd verb-style name in place, and calls like showDialog.Show would still read oddly. I'm applying the same names in both methods so they stay parallel.

The trap in a swap like this is ordering. The name dialog changes meaning, so every use has to follow the right object. In the support-code method that includes the FindViewById call, which must target dialogView. If it pointed at the AlertDialog it would look in the wrong place, or break once Create has run. SetView also has to receive dialogView. Window, SetBackgroundDrawable and the Show passed to RunOnUiThread belong to the new dialog. Both are method-local variables, so nothing outside these methods depends on the names. The button handlers CallDeleteInputDialog, SubmitSupportCode and DismissDialog get their dialog through the sender argument. They probably need no change, but I'll give them a quick look.

No behaviour changes, so a test should only confirm that nothing moved. Each dialog should still show the right layout with a transparent background. Neither should be dismissable except through OK or Cancel. The support-code description should still end with the current session's display code.